Across the instrument add-ins, action parameters are held in short, meaningless local variables like `ap`, `ad0` and `param2`. This makes it hard to tell which parameter ("Line Width", "Fine Adjust", "Separation" and so on) a line is working on. Give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

In this fake instrument add-in, the "Line Width" parameter goes into a local called `ap` in two places. One is where the line-scan filter is built with a default of 40 and a range of 40 to 100 percent, and given ID 16. The other is in the fake scan, where `GetParameterByName("Line Width")` is read back to set `lineWidthSim`. The same habit of generic names (`ad`, `ad0`, `param`, `param2`, `ap0`) appears in the total station, Romer and API tracker add-ins. I'm renaming each of these to match the parameter it holds, such as `lineWidthParam`. Each of these is a plain local rename with no change to types, string names, IDs or the order things are added in.

I'm leaving the pattern variables `apScalar` and `aps` alone. The nested second type check is redundant, but cleaning it up would touch logic, and this pass is renames only. The non-positive fallback to 1.0 stays exactly as it is. I need to check that no new name clashes with another local in the same method. A test should confirm that parameter lists keep the same names, defaults, ranges and IDs, and that the simulated line width still comes from the "Line Width" value.